In the invoice grid, the cancel, close and print action images are still clickable when the row's state doesn't allow that action. They show the shared "disabled" image and an empty tooltip, but clicking them still follows the action. Disabled actions should not navigate anywhere.

For each grid row, the code checks the invoice state. Closing is offered only for state "N", and printing only for "F" and "I". When an action isn't allowed, the else branches set AV29CancelarFactura, AV28CerrarFactura or AV30ImprimirFactura to the common disabled image. They also clear the matching tooltip and set the _Enabled flag to 0. Nothing touches edtavCancelarfactura_Link, edtavCerrarfactura_Link or edtavImprimirfactura_Link, so whatever link the enabled branch set earlier, possibly for a previous row, is still attached to the image. Enabled = 0 apparently does not stop the anchor from rendering.

The smallest consistent fix is to also set each _Link to an empty string in those disabled branches, next to the tooltip reset. I'd rather do that than move link handling out of the branch, because it matches how the tooltip is already handled per row. A test should load rows whose states don't allow an action, including rows that follow an enabled row. It should check that the disabled images render without a link while the enabled ones keep theirs.